The applet method dispatcher can tear down the applet's AppDomain while a newly created worker is about to start. A worker is only counted once its run method begins. So if the last running worker finishes in the window after another worker is constructed but before it runs, the count reaches zero and the unload is requested with work still pending. New workers should always keep the domain alive until every one of them has finished.

Today the MethodsDispatcher constructor takes the lock on the AppDomainStub class object and sets AllMethodDispatchersDone to false. It does not touch numThreads. The increment happens later, inside the run method after the permission assert. In the finally block, a worker decrements numThreads without holding the lock. Only if the result is zero does it take the lock, set AllMethodDispatchersDone to true and call UnloadAppDomain. The bug sits between constructing a dispatcher and its increment. A finishing worker can drop the count to zero, take the lock and request the unload. Meanwhile the new dispatcher, already built and with its done flag cleared, has not been counted yet.

My fix moves the increment into the constructor, under the same lock that clears the flag. I also move the decrement inside the lock in the finally block. Then the count and the flag change together, and a decrement-to-zero cannot slip in between a constructor's increment and its flag reset. Just moving the increment would shrink the gap, but a decrement outside the lock could still race with the constructor's critical section. Holding the lock around the decrement closes that.

Interlocked stays, which is harmless under the lock. The trade-off is that every worker exit now takes the class lock, not just the last one. That seems fine for this path. One thing to check: a dispatcher that is constructed but never run would hold the count above zero forever, so I should look at the callers. A test should construct a second dispatcher while the first is finishing and assert that UnloadAppDomain is not reached until both complete.